In ScorScript's UploadScore, the argument list sent with the "UpdateScore" request sits in a local called `array`. The name says nothing about what it holds. It should get a name that reads as what it is: the arguments for that queued request. It is part of a wider cleanup of vague local names, and behaviour must not change.

UploadScore's upload branch runs only when GameData.data.user_id is not "-1". It stamps lastScorUpload, builds a string array of the user id, muscle and money, queues it on QueueRequests.Instance under "UpdateScore", and calls TakeAction. The local holding those values is named `array`, which only repeats its type. Elsewhere I am renaming similar placeholders, such as numba, ob1, muu, listener1 and the a1–a5 constructor parameters. This one is the same kind of fix.

I am calling it `args` because it is exactly the argument payload handed to AddAction alongside the action name. A name tied to the score fields would tie it to the current contents. The rename is purely local: the element order, the "UpdateScore" key and the NewUser branch stay untouched. Nothing outside the method can see the variable. No new test is needed beyond compiling and checking that a queued UpdateScore still carries user id, muscle and money in that order.